When a choice in a dialog menu runs a branch that opens another menu, the nested menu ignores the player's selection and the script stalls. A menu opened by the chosen branch should take the next choice normally, so nested menus work.

Today SelectAsync checks currentOnSelected, awaits commandMenuGroup.ReturnToParentAsync, invokes the callback and only then clears currentOnSelected. The callback runs the chosen branch. If that branch opens another menu, Open sets a new currentOnSelected, and clearing the field afterwards wipes it. The inner menu then shows, but Select does nothing, just as the doc comment says happens once the callback is cleared. The field also stays set during the await, so a second Select in that window could probably report a choice twice.

I will copy the callback into a local, clear the field at once, then await and invoke the copy. Anything the branch sets stays in place. Keeping the clear after the invoke would not help, and clearing only when the field still holds the old delegate is clumsier. I will update the doc comment to say the callback is cleared when a choice is made. A test should play an outer menu whose branch shows an inner menu, pick the second inner entry and check that its variable is set once the script ends.